When any of the five code fields for the printer can't be turned into a valid character, for example a value outside Chr's range, writing "prueba.txt" throws and file number 1 is left open. Later attempts to open or write the file can then fail. The file should always be closed after the write attempt, whether the write succeeds or fails. The exception should still propagate as it does today.

Right now the method opens file number 1 as "prueba.txt" for output. It then calls FileSystem.PrintLine with one string built from five Strings.Chr calls. Each of those takes a value from Conversion.Val, rounds it with Math.Round and converts it to int in a checked context. The comment there already says a value outside Chr's range throws, and the checked int conversion could probably throw too. Either way, control leaves the method before FileSystem.FileClose(1) runs. Handle 1 then stays open for the rest of the process, so the next FileOpen(1, ...) probably fails because the number is still in use.

I'll wrap the PrintLine call in try/finally and move FileClose(1) into the finally block. I'm not adding a catch: whoever calls this should still see the exception. I'm also not reworking the string building or validating the fields first. Closing the file is the one guarantee I need, and the shell-metacharacter check on puerto comes after this point and stays as it is. A test should pass an out-of-range field, confirm the exception still surfaces, and then confirm that a second call with valid fields can open file 1 and write successfully.